When a job cannot start, the tool's output is unhelpful. If the management server cannot be reached, it prints nothing at all. If the monitoring class is missing, it aborts with an exception. In both cases I want one clear line saying what went wrong, and no log file written.

Right now the connect step's catch block only sets fManagementGroupConnect to -1 and drops the exception, so a run against an unreachable server ends silently. GetMonitoringClass throws an ApplicationException when GetMonitoringClasses returns an empty collection. The comment before GetBMCLogs says as much. A missing class therefore surfaces as an unhandled exception, not as a plain message. I want the connect failure to print "Exception wrt " followed by the exception message. I also want GetMonitoringClass to print "Failed to find monitoring class " plus the class name and return null.

I could instead catch the ApplicationException at the call site. But the surrounding code already says logs are fetched only when the lookup returns a value, so returning null fits that shape better. I still need to confirm the caller's null check really guards GetBMCLogs and anything that dereferences the class. I will update the comment so it says null is returned. While I'm in the process code, I will close exprocess after WaitForExit so the handle is released on each run. The test should check the exact output for an unreachable server and for an unknown class, and check that the log file does not exist.